Dictionary and global-text lookups sometimes fail with a null reference error when the cached list expires or is evicted between the presence check and the read. Lookups should still return data, read from the database, instead of failing intermittently under memory pressure or at expiry.

Both lookup methods first check whether the key is in _cache and fill the cache from the database if needed. Then they read the list with a separate _cache.Get(key) call. That read is a second call, so an entry that expires or is trimmed in between comes back as null. The cast still succeeds on null, and the filters that follow then dereference it. Re-checking Contains would only move the race. What fixes it is treating the actual Get result as the source of truth and falling back to the database when it is null. So I coalesce with GetDicSql() and GetGlobalTextSql() respectively, and I don't re-insert into the cache there.

Callers already share the cached list and the filters build new lists, so the fallback list behaves the same way. The trimming comment about differences between SQL and cache filtering still applies. Other cached getters in the project probably have the same check-then-get pattern and still need a look. A test should evict the key after the Contains check, or use a cache stub that returns null, and confirm that the methods return the database rows with the filters applied.